In the wave view's favorites dialog, cutting a favorite from the list and pasting it into a folder that already has a favorite with the same name goes wrong. The paste is refused with a message, but the cut favorite has already been deleted from its original place, so the user loses it. A refused paste should leave the favorites exactly as they were: the cut entry stays where it was, the folder's own entry is untouched, and the user sees a single message explaining the refusal.

The paste handler in the other file decides in a fixed order. If the cut flag is set, it first calls RemoveFavoriteData on the clipped path and name in the current group. Only after that removal succeeds does it call PasteFavoriteData into the selected path. When the paste then fails, for example because the target folder already holds a favorite of that name, lastError is set from favMan.LastError. By then the source entry is already gone. The data was deleted before anything checked whether it could land anywhere.

The fix is to reverse those two steps. The handler should paste first, and only when the cut flag is set and the paste has succeeded should it remove the original. A refused paste then reports its error and changes nothing. Another option would be to check for a name clash before removing, or to put the entry back after a failed paste. I prefer the reordering. It needs no copy of PasteFavoriteData's own rules, and since the outcome of the paste is the real test, it covers any reason the paste might fail. One thing probably needs checking: that PasteFavoriteData takes what it pastes from the clipboard data and not from the live entry at the source. If it looked up the source entry, pasting before removing would not matter, but if it moves rather than copies, the later remove could fail. It is also worth checking how a cut and paste back into the same folder behaves now that removal happens second. Pasting over itself would probably be refused the same way, which is harmless.

The new test drives the real UI. It creates a favorite, then a folder with a favorite of the same name but different data ("to cut" versus "there"). It opens WaveViewFunction and clicks favoriteButton. In the dialog it selects the entry in listView1, uses cutMenuItem, selects the folder node in treeView1, uses pasteMenuItem, and closes the dialog. Any other modal box has its text recorded and is answered with OK.

The test should pin down three things. GetPathTable still maps the name at the root to "to cut". The folder's hashtable still maps it to "there". Exactly one message box appears. The finally block removes both favorites and the folder and closes the document, answering No to any prompt, so that repeated runs and other tests start from a clean state. The favorite name includes the process id so that it does not collide with anything already saved.